Turning sound off in the settings is saved, but after the app restarts the game probably plays sound again, because the saved choice is not applied at startup. Sound should stay off after a restart, and the settings checkbox should still show it as off.

The sound test turns sound off and checks that the saved settings contain "GameIsSound":false and that SCSound.Single.pause is true. It then loads GL07 in the same session and asserts that no "[sound]" appears. That passes only because the pause flag is still set in memory. It never shows that a fresh start reads the saved value. The fix itself probably sits in IWSound's setup, which should set pause from !IWGameConfig.Singleton.GameIsSound when the singleton already exists. The test has to restart the app so that it covers that path.

I'll make m_run non-readonly. After saving, I'll dispose the run and start a new PlayerRun from "Logo". I'll wait 0.2 so startup can run, then load GL07 and wait 4.5 with no "[sound]" allowed. After that, on Home, the test should assert that CheckSound still shows value=True before pressing it and checking that pause clears. I still need to check that the class's Dispose cleans up whichever run m_run holds at the end.